The word-to-image input parser copies its incoming JSON into a redundant local alias and uses a fully qualified JArray type name, which makes a short method noisier than it needs to be. Tidy it so it reads directly from the JSON, with parsing behaviour unchanged.

The parser that builds a KWordToImageInput first assigns the incoming json object to a local named param, then reads cmd, source_path, target_path, offsetNo and pages through that alias. The alias adds nothing, because it is the same JObject reference. The pages lookup also spells out Newtonsoft.Json.Linq.JArray, even though JArray is already used unqualified as the declared type on the same line, so that namespace must already be in scope. I will drop the alias, read straight from json, and use the short JArray name.

This is purely cosmetic, so behaviour has to stay identical. cmd still goes through Enum.Parse, a missing offsetNo still reads as 0, and a missing pages key still yields null, which leaves the list empty and later means all pages. The null check and everything after it stay as they are. A test that round-trips a sample input, once with and once without offsetNo and pages, would confirm nothing moved.